The timing resistor calculated for the TPS4X frequency setting is off by a factor of a thousand. The formula gives kilohms, but the value is stored and snapped as though it were ohms. The result should be in ohms so that the suggested part and the later calculations are correct.

Right now MySocket.Target.ValueMax is set to 1.33 × (39200 × (FrequencySwitching/1000)^-1.041 − 7). The switching frequency goes in as kHz, and the output is in kΩ. The comment works through the default 300000 Hz case and gets about 128.2, which is clearly kilohms. That number goes straight into DesignCalculations.FindStandardValueResistor, and the rest of the design probably treats resistances as ohms. So the picker probably snaps to roughly a 128 Ω part when about a 128 kΩ part is intended.

The fix is to scale the formula result by 1000.0 before snapping. That keeps the published kHz form of the equation recognisable, and only the unit of the stored value changes. I'll also change the comment to state both the kΩ figure and the stored value of about 128200 Ω. Whatever reads ValueMax downstream still needs a look to confirm it expects ohms. A test should check that the default 300 kHz gives a standard resistor near 128 kΩ, not 128 Ω.